The service code wires panel events with bare magic numbers: 99001 for the close event and 98004 for the show event. They are repeated across many services, are hard to read, and are easy to mistype. Every panel service should refer to these two events by meaningful names instead.

In the seaborne trade service, Start opens SeaborneTradePanel without waiting for the query. It hooks OnCloseHandler to 99001 and OnAfterShowHandler to 98004. Stop removes the same two listeners before hiding the panel. The same literal pair recurs in the alliance battle, other lord, personal build, billboard, achievement and alliance build services, and probably in more. A typo in any one of them would silently break that service's close or show handling. I will switch to the named constants DispatchEventDefine.UIEVENT_CLOSE and DispatchEventDefine.PANELEVENT_SHOW and keep the listener order and handlers exactly as they are, so behaviour does not change.

I need to confirm that the two constants really equal 99001 and 98004, and that this namespace can reach DispatchEventDefine. Other literal event ids, such as 10001 in the billboard service and 2001 in the alliance build service, stay as they are for now. Comments elsewhere that still say "98004" may read oddly afterwards. A quick check should confirm that closing and showing the panel still fire both handlers.